The map grid has three faults. If loading the table fails partway, the grid never refreshes again, because it still thinks a read is in progress. Selecting the top-left corner cell and pressing the increase or decrease buttons tries to change a non-existent "-01" RPM and vacuum breakpoint instead of being ignored. Finally, the sensor-value change accepts any result regardless of the sensor's configured minimum and maximum. I want a failed read to allow later refreshes, the corner cell to be skipped, and new sensor values applied only when they fall within the sensor's limits.

The refresh routine sets `IsReading` to true, clears `Data.Rows` and rebuilds the rows. It resets the flag only after the loop finishes normally. If a parameter lookup or conversion throws inside the loop, the flag stays true and every later refresh skips the `if(!IsReading)` block. I'll put the body in a try and reset `IsReading` in a finally. That keeps the guard against re-entrant reads and means an exception can no longer lock the grid.

In both the increase and decrease handlers, cells in row 0 go to the `SCALA_RPM_` branch and cells in column 0 go to the `SCALA_VAC_` branch. The corner cell (0,0) matches both. It then builds names from index -1, which formats as "-01". Such a parameter name probably doesn't exist, so `GetParametroByName` likely returns nothing and the `.Value` access throws. I'll make each branch exclude the other axis: RPM only when `cell.Value != 0`, VAC only when `cell.Key != 0`. The existing "no limit check" behaviour of the breakpoint moves is a separate matter and I'm leaving it as it is.

The sensor limit check is `newVal * 1000 >= Minmv || newVal * 1000 <= Maxmv`. With OR, almost any value passes, since it only has to be above the minimum or below the maximum. The factor of 1000 also looks wrong, because `newVal` comes from `oldVal` and a percentage step. I'm treating `newVal` as already in the same unit as `Minmv`/`Maxmv` and dropping the scaling, but I want to confirm that against where `oldVal` is read before relying on it. The check becomes an inclusive AND of both bounds. Tests should cover these cases: a value exactly at min or max is accepted, one just outside either bound is rejected, the corner cell changes nothing in `Plist`, and after a forced exception during the read a second refresh still rebuilds the rows.